Active parts misbehave whenever the scene's units differ from the unit their table is kept in. For example, a bolt in an inch scene with a millimetre table is not recognised as its row when dropped. Editing it shows values in the wrong unit, and choosing a row writes the table numbers to the shape as if they were already page units. Values read from the shape should be compared and shown in the table's unit, and values from the table should be converted back to page units when written. Mixed-unit scenes should then behave like matching ones.

In this class, GetKeyParameters collects the "key" parameters by taking ParameterValue straight from the shape and rounding it to m_iPrecision. When a table row is applied, the cell text is parsed and passed to SetLengthParamInShape unchanged. The code that builds the SearchParams entries writes Val(vtVaue) as a dot-decimal string. All three treat the page-unit value and the table value as the same number. That holds only when the page unit equals the table's unit, which is GetUOM(...) + 1 in the IPROUnits numbering.

The fix is to convert at each boundary with IPROUnits.ConvertUnits. Values read from the shape go from UNIT_PAGEUNITS to the table's unit, and values going into the shape go the other way. In GetKeyParameters the conversion has to happen inside the Math.Round call, before rounding. Rounding the page value first would throw away digits that matter once it is scaled into millimetres. The search string keeps its dot-decimal format, because SearchParams reads only a dot. Only the number it formats changes. I also considered converting the table values into page units before comparing. That would mean touching every cell and rounding in a unit nobody sees, so moving the shape's few values into the table's unit is simpler.

The dialog has the same problem. Its UpdateParameters writes Val of the grid text straight to the shape, so it needs the table-to-page conversion too. initGridParams already calls ConvertUnits, but with the direction reversed: it goes from the table unit to page units instead of page units to the table unit. The row-switching code compares the grid's choice against GetParameterValue, and that should read in the table's unit as well. Any other place that mixes the two probably still needs a look.

A test should open a bolt scene switched to inches, with length parameters given in metres, against a millimetre table. After a drop, the part number should be B-30 and the diameter 0.008. Opening the editor should show "30" and "8" in the grid, and the dialog's own matching should land on B-30. Choosing another row should write 0.04 and 0.01 back.